In the location picker setup, the flag that records whether the stored profile's location matches one of the account's locations is named `hasMatchedLocationsAccount`. The name is confusing and does not say what it tracks. It should be renamed so the selection logic reads clearly, with behaviour left unchanged.

When `info.Locations` has entries, the code loops over them. It compares each item's `Id` with `_storedProfile.LocationId`, ignoring case by lowercasing both, and records `matchedLocationPosition` when they match. It also notes the position of the item marked `IsDefault`. Afterwards, a boolean decides whether to fall back to the default location, or to the first one when none is marked, including the Xamarin Forms Picker workaround. That boolean is named `hasMatchedLocationsAccount`, which reads as if it were about accounts rather than whether the stored location was found.

I'll rename it to `locationFound` in all three places: the declaration, the assignment inside the loop, and the fallback check. This is a pure local rename, so the matching, the default handling and the picker fix stay exactly as they are. No test should change outcome. Existing picker-selection tests, if any, should still pass for three cases: a match, no match with a default, and no match without a default.